The game-over test only checks that a ruby balance set directly through CurrencyManager.SetCurrency survives the ball falling and DoGameOver. It never checks that a ruby collected during play is credited and kept. The test should collect a real ruby on the first stair and verify the balance stays correct through game over.

Right now the test loads, plays, forces the ruby balance to 3 with CurrencyManager.SetCurrency, taps at 0.95, and runs the engine for 2.5 seconds. It then asserts the ball has fallen, the game is over, the high score is 1, and the balance is still 3 both before and after DoGameOver. That only shows a preset balance isn't wiped. It says nothing about whether picking up a ruby in play increments the balance, or whether that pickup is lost or doubled at game over.

I'll stop seeding the balance. Instead I'll activate the ruby object on Stairs.firstStairBox.stairInfos[0], so the ball can collect it on its way down. Then I'll expect a balance of 1 right after the fall and still 1 after DoGameOver. This probably assumes the starting balance is zero, and that the tap at 0.95 makes the ball pass through that first stair's ruby; both need checking. The assertions on the fall, the game-over state, the high score and the ball being respawned stay as they are.